The element classes can only be filled by reading an existing section. There is no way to build a Ready or Reset marker or a virtual real parameter from values in code. I want to create these elements directly and have their header word, size and data buffer come out the same as in a file, so that new sections can be written and not just shown. Their display names should come from the shared text table, like the other elements, instead of from separate lookups.

Today each element gets its type, size and Data only when its words are read. Nothing in the shared element base knows the fixed size each eElementType has. A constructor that wants to build an element would have to hard-code its own size, and every subclass would repeat that. The display names are also fetched through lookups whose names are unclear, and they differ from class to class: ReadyElem uses one, VirtualReal another.

I will put the knowledge in the base class. SetType records the type and its base size in 16-bit units, taken from a switch over the enum. Types not listed, such as StringId and StringPtr, fall to 0 for now. AllocData adds a variable part, rounds up to whole 32-bit words and allocates Data as Size / 2 words. The rounding matters for odd sizes: CScaleGenInt16 at 5 becomes 6, so 3 words. A small tl helper gives one path into the string table that NodeName can use. I keep the table in one place instead of handing each subclass its own copy.

Other classes change with this. ReadyElem and ResetElem get constructors that set the type and write the single header word, type | size << 16. VirtualReal gets a building constructor and a protected one that takes the type, so that VirtualReal16 can reuse it. This means flags32 has to become protected. A test should check the Ready word with size 2, a Data length of 10 for VirtualReal, the rounding for odd sizes, and that NodeName still returns "Ready", "Reset" and "VirtualReal".